The port count of 90 and the pier count of 4 are hardcoded as literals in many places, including the route and long-contract tables in Global. Changing the number of ports means hunting down every literal. Array sizes and loop bounds should all follow the single port count already defined in Global.

In Global, RoutePoints is built as an upper triangle of size [89, PortNum], and the first loop runs i up to 89. The 89 is really PortNum − 1 written out by hand. AllPortLongContract is sized [90, 4], even though the fill loop right after it already iterates up to PortNum and PierNum. If PortNum ever changes, these sizes silently stop matching the loops, and the code either throws out-of-range exceptions or leaves entries null. The fix is to size both tables from PortNum and PierNum and to bound the RoutePoints outer loop by PortNum − 1. The i < j convention stays the same: a lookup with i >= j still finds null.

The same literal 90 appears in RouteFinder, GameTimer, WorldMapVC, GameManager and several view controllers. I'm switching those to Global.PortNum so everything moves together. Some inner loops still hardcode 4 for the pier or class count. Those probably need a look too, along with the stale "= 90" comments. A test should check that both tables have dimensions that follow PortNum and PierNum, and that every i < j route slot is non-null.